The package manager tests only exercise SampleModule, the package that ships an editor control. A second, plainer package in the local feed should also be covered. It should show up in a package search, install through the packagedownload mode, and then appear in the Nuget_Admin portlet with an Uninstall (rollback) button, just as SampleModule does. Its installed content must be cleaned up between runs. Separately, the check on the compile-error table should match the whole file-name cell, not just the trailing file name.

Right now the package test searches the local source for "Module" and asserts only on SampleModule's row: an Install button with the DownloadEditor class, and no PelsaTia.Edition control. It then installs and updates SampleModule. Nothing checks that a package without SampleModule's shape is listed and installable. That is a gap, because the search row and the admin row are probably rendered differently depending on what a package carries. I want a second package, PlainModule, covered through the same path. It probably comes from the local feed, and whatever fixture provides it is set up with the test data. That still needs a check.

For the search, I will assert on the row's name cell, "<td style='height:45px;'>PlainModule<br>". I am not asserting on a full Install button for it, because I am not sure PlainModule renders a DownloadEditor input the way SampleModule does. The name cell is the stable part. After SampleModule is installed and the admin portlet is checked, I install PlainModule 1.0.0 from Local and expect "installed". I then reload Nuget_Admin and look for its RollbackEditor input at version 1.0.0. I match only the prefix up to the class so that the title and value text do not couple this check to SampleModule's exact markup. I fetch the portlet fresh, because the earlier manager string was taken before this install.

Installing PlainModule probably writes SampleContent/PlainModule.html, the way SampleModule writes its own html file. The cleanup that restores the log file and deletes App_Data/packages and SampleModule.html therefore also has to delete PlainModule.html. Otherwise later runs or other tests would see stale content.

The compile-error test posts a broken Broken.cs through saveeditortext. It currently matches from "Broken.cs</td>" onward, which would also pass if the file name were part of a longer path or sat in the wrong cell. I will tighten it to include the opening "<td width='200'>" so the file-name column is pinned down next to the line-number and message cells. The rest of that test stays as it is: the source is still saved, and no model dll is produced.